The main window has no way to work out legal interest on a late payment. The calculation already exists: it splits the period from the day after the due date to the payment date by the legal rates in force. But nothing on screen reaches it. I want a command in the main window, "Interessi legali per periodo", that opens a window seeded with the amount and the two dates already entered there. The window should list one row per accrual and a total. It should also tell the user plainly when part of the period falls on dates the rate table does not cover.

InterestForm already holds the arithmetic as a lazy iterator, EnumeratePeriods. It takes the due date, the payment date, the rate spans from RateSchedule, a flag for counting both extremes of the period, and the principal, and it yields InterestAccrual items with From, To, Days, AnnualRate and Amount. The class is a partial Form, but it has no constructor that builds a window and no event handler, so no user can reach it. MainForm has an AddButton helper, already used for the IMU/TASI check, that passes the parsed amount to a factory. The natural entry point is one more AddButton call that builds an InterestForm from the amount and from startPicker and endPicker.

I build the window in code, the same way MainForm does. I use a two-column TableLayoutPanel with a fixed label column and rows for the principal, the due date, the payment date and a checkbox. The checkbox reads "Conta i giorni con entrambi gli estremi", is checked by default, and has no label beside it. Below those sit a read-only multiline output box spanning both columns, then a right-to-left button strip with "Chiudi" as the cancel button and "Calcola". I also call ControlTreeExtensions.ApplyAccessibilityTheme, as MainForm does. The caller seeds the fields, but they stay editable, so the user can try other dates without going back.

The calculation runs on Calcola rather than in the constructor, because the user may change the inputs after the window opens. The principal is parsed with the it-IT culture and NumberStyles.Number. It is written back with that culture too, so a comma decimal round-trips. Bad input gives "Capitale non valido." in the output box instead of an exception.

The iterator is the part that needs care. Its own comment says coverage errors surface on first enumeration, not at the call. So the try/catch for CoverageGapException has to wrap the whole foreach, not just the call to EnumeratePeriods. When a gap is caught, the output box shows the exception's message in place of a partial table. Each row's amount is rounded to two decimals before it is added to the total, so the printed total always equals the sum of the printed rows. Rows go through a fixed-width format: dd/MM/yyyy dates, days right-aligned to six characters, and the rate and amount formatted with the Italian culture. A payment on the due date itself should yield no accruals, so the output is just the header and a zero total.

The tests should drive the real path. They set the main form's amount and pickers, open the form, press Calcola, and read outputTextBox through the existing reflection helper. With 1000 from 2022-12-31 to 2023-03-31, I expect three lines and a row of "01/01/2023 | 31/03/2023 |     90 |  5,00% | 12,33", with a total of 12,33. Starting at 2022-11-30 should add a December 2022 row of 31 days at 1,25% worth 1,06. That pins both the split at the year boundary and the inclusive day count. A period starting in 1988 should surface the gap message mentioning 01/01/1989. Same-day payment should give exactly two lines.

These tests open real windows. Mono's Windows Forms keeps a single set of native windows, so test classes that open forms must not run at the same time. I disable test parallelization at assembly level in the test support file, with a comment saying why.